On the map scene, the notification manager for "new" items is created with nothing to light up. When new juice or a new cat is available, no badge appears on the home button or on the refrigerator and cat buttons of the home menu. Players therefore miss unlocked content unless they go into the house. The map should show the "new" badge on the home button, and on the refrigerator and cat entries of its menu, the same way the house scene will show badges on its refrigerator and cat.

Right now the map scene builder calls Root("Mng_CheckNotification", …) and drops the result. Mng_CheckNotification exposes icon arrays (NotiIcons_New, NotiIcons_Juice, NotiIcons_Cat) that it probably toggles, and here they are never filled. So the manager runs with empty or null references and nothing on the map reflects new content. The same gap exists in the house scene, and I'm wiring that one too, using the refrigerator furniture piece and the cat.

On the map the badges belong on the home button and on the two menu buttons. Button(...) already returns the component for "Btn_Cat" and "Btn_Refrigerator", but those results are thrown away. I'll keep their gameObjects and hang a "NewIcon" child under each. I'll also put one under info.Go_HomeBtn for the general "new" badge. Another option is to search for the buttons by name later, after they are built. Holding the references where the buttons are built is simpler, and it matches how the rest of the builder threads objects through. Each array gets a single element for now. I keep them as arrays because the field types are arrays and another scene may add more icons.

Ordering matters. catBtn and refrigeratorBtn are declared well before the Root call, so they are in scope, and Go_HomeBtn is assigned before them. A test should load the built map scene and assert three things: each of the three arrays on Mng_CheckNotification is non-null, each has one element, and each element is a child named "NewIcon" of the expected button.